When the zone intensity slider is dragged, each value change sends its command to the box, and the zone status polling is then switched back on straight away. A status poll can therefore run in the middle of the drag and fight the values being sent. Polling should stay stopped for the whole drag and start again only when the mouse button is released.

In the zone page, the intensity handler stores the value in column 3 of tab_Etat_Zones and stops the timer with Demarre_Timer(false). It sends the "S1" frame and then always calls Demarre_Timer(true). During a drag the page probably stops polling on mouse down and restarts it on MouseUp, but that unconditional restart undoes the stop at every step of the drag. The fix is to note timer_Etat_Zones.Enabled before stopping and put that same state back after the send. A simple click still gets polling back, and a drag leaves it off until MouseUp. I prefer this to adding a "dragging" flag checked in the handler, because it keeps the send routine unaware of the mouse. The down/up handlers should still be checked to make sure they do what I assume.

The UI test currently only simulates clicks, and its helper hardcodes the button-down wParam for WM_LBUTTONDOWN only. I'll pull out a general mouse message helper at a given y. It sets the left-button flag for every message except WM_LBUTTONUP, so that WM_MOUSEMOVE reads as a drag. The test should do LBUTTONDOWN at one height and MOUSEMOVE at another. It should then assert that an "S13" frame went out and that timer_Etat_Zones is still disabled. After LBUTTONUP it should assert the timer is enabled again. Finally it resets the slider to 40 and drains the messages so the later steps are unaffected.